The Mail Coif is currently defined as covering the upper body rather than the head, so it protects the wrong hit locations. A mail hood should protect the head and be listed as head armour, so that armour points and gap checks apply correctly to head hits.

In the armour catalogue, "Mail Coif" is built with the `upper` position, the same coverage as "Mail Coat", and it is probably listed on a character card as covering the body. Its sibling "Open Helm" already uses `ArmourPostion.Head`, so the fix is to give the coif that position and keep its level 2, `medium` value, flexible layer and Metal flag unchanged. I am not adding a new position or special case, because a coif is simply head armour.

This breaks the existing gap test, which pairs the coif with a Leather Jerkin and expects body hits to show 1 and then 3 armour points. I will rework it to pair the coif with a Helm and make a single attack rolling "40". The test should assert that the log names "in the Head" and reads "slipped through a gap in the armourAnn has 2 armour points". The catalogue test should also pin the coif's name as "Mail Coif: Head".